Under Mono, the dashboard tiles that list their rows in virtual mode (002, 004 and 007) fail as soon as a column is sized to its header: an InvalidOperationException stops the tile from showing. These columns should get the width of their header text, as they do under .NET.

The currency tile should read its precision from the settings key the rest of the program uses, rather than "CurrencyNbDecimal".

The tiles also need the last working day on or before a date. Saturday and Sunday do not count, because banks are closed.

The virtual-list tiles size their columns to their headers, which under .NET means ColumnHeader.AutoResize(HeaderSize). Under Mono a column of width -2 is also measured against its items, and a ListView in virtual mode cannot enumerate its items, so it throws. Rather than a Mono-only branch in each tile, I want one shared routine in BddMod's region for these lists. It measures the header text with TextRenderer.MeasureText and adds 12 pixels of padding. It handles a Nothing header text as empty, and it falls back to oFontMain when the column is not yet attached to a ListView. The three tiles then still need to call it in place of their AutoResize calls, and I have to check each of them.

In the currency region, _cKeyValue is now "CurrencyNbDecimal". The value it should point to is a precision, and the program probably stores it under "PrecisionValue", so I rename the key there. Its callers stay the same. A user who had the old key saved probably loses that value, and that needs a look.

For the last working day I step back one day at a time from dDate.Date while the day is a Saturday or a Sunday. The signature takes a CultureInfo and a WorkingDayType so that callers can already pass them, but for now only weekends are skipped. Holidays are not handled, and I should not claim that they are.

Tests should pin the following:
- A Saturday and a Sunday both give the preceding Friday.
- A weekday gives itself, with the time stripped.
- The header width is positive for an empty header and grows with the text.
- A virtual-mode list shows without an exception.